The scrollable list of codes from 32 up to Max sometimes cannot scroll far enough, so the last row of codes is cut off or missing entirely. The scroll range should always reach every code up to and including Max, whatever width the list has.

Refresh works out how tall the list is from a column count. That count divides the parent width minus the vertical scrollbar width by the fractional CellSize and rounds up. The drawing code rounds down, so Refresh can count more columns than are drawn and end up with too few rows. The row count also uses Max - 32. Codes 32 through Max inclusive number Max - 31, so one code can spill into a row the height never covers. I will count columns the way the drawing code does: floor the width over the whole-pixel cell size, (int)CellSize, and base the rows on Max - 31.

I am dropping the scrollbar subtraction and using the width this list is given. That only holds if the callers and the drawing code measure the same width, so they probably need matching changes, and I still need to check them. A very narrow width could make ShowSize zero, which would break the division, and I should check how that case behaves. A test should fix a width and a Max and check that the height equals the number of rows drawn times (int)CellSize, so that Max lands inside the scroll range.